When the CM700d sensor is put into sensor-trigger (remote) measurement mode, nothing happens after a measurement is taken on the instrument itself. The application never sees that data, and it never hears about read failures. Wanted: while the mode is active, each instrument-side measurement should reach the registered measured handler, and failures should reach the error handler without stopping further measurements, until the mode is ended.

StartSensorTriggerMeasurementMode refers to a remote measurement task run on a thread. That task should use the `_remoteCts` token and the `_onRemoteMeasured` and `_onRemoteMeasuredError` handlers. I still need to check that this wiring is complete, because the body that actually watches the instrument is missing. The building blocks are already there: IsTriggerDataExist tells me whether a measurement was taken, GetRemoteMeasuredData reads it, and ExecuteSWS with SWS_RemoteStatusEnum.ON puts the instrument back into remote mode. I intend to reuse these rather than invent a new protocol. The thread entry is a small RemoteThread method that passes the token to a RemoteMeasureTask loop.

The loop runs until cancellation. On each pass it checks for trigger data. If data exists, it reads the data, re-issues SWS ON in the same way the start path does for stored data, and then invokes the measured handler. A WelrevelRuntimeException goes to the error handler, and polling continues, because one bad read should not end the mode. Between passes I wait on the token's WaitHandle for REMOTE_POLLING_INTERVAL_MSEC (500 ms) instead of using Thread.Sleep, so that stopping is prompt. Exceptions of other types still escape. Tests should pin down four things: one instrument measurement gives exactly one handler call; a thrown runtime exception reaches the error handler and the next measurement is still delivered; cancelling ends the loop within about one interval; and null handlers are tolerated.